We want to talk to OpenAI and other servers that use the same chat completions format, and not only to a local Ollama server. Today the Ollama provider is closed off. Its display name is fixed, its URL is always built from an Ollama base endpoint plus the Ollama route, and every request sends the reply-length cap as max_tokens. Its error translation is also private and assumes Ollama. A sibling provider for OpenAI-style servers should be able to reuse all of the request, streaming and tool-calling logic. It should be able to set its own name, full URL, length-cap field and error messages, and Ollama's behaviour must stay exactly as it is.

The provider sends a chat completions request in six places. Those are plain send, streaming send, the tool loop, the streaming tool loop, and two more loops further down, one plain and one streaming. Each builds an anonymous object with model, messages, max_tokens, and where relevant tools and stream. The constructor takes an Ollama endpoint, trims the trailing slash and appends "/v1/chat/completions". Name is a fixed "Local AI", and ThrowOllamaError is private static. It treats 404 as the server not being reachable on this route and 503 as the model still loading. Those meanings fit Ollama but probably not a hosted service.

The need is reuse. An OpenAI-compatible provider would duplicate hundreds of lines of streaming and tool-call parsing if it can't inherit this class. Four things differ for such a provider: the display name, the exact URL, the name of the length-cap field (newer OpenAI models probably expect something other than max_tokens), and how HTTP errors read to the user. Everything else is the same wire format.

I'll make Name virtual and add a protected virtual MaxTokensParameter that returns "max_tokens". The existing public constructor will chain to a new protected one that takes the full chat completions URL, so derived classes skip the Ollama route building. ThrowOllamaError becomes protected virtual. A static method can't be overridden, and it reads no instance state now, so the change is harmless. The field name is the awkward part. Anonymous types fix property names at compile time, so a variable key isn't possible there. I'll switch all six request builders to Dictionary<string, object?> keyed by strings, with the length cap under MaxTokensParameter. The other option would be a second set of anonymous types selected by a flag. That would double every request site and still leave the base class knowing about its subclasses, so the dictionary with one overridable key is cleaner.

Edge cases first. PostAsJsonAsync and the other serialization paths should write a dictionary as a JSON object with its keys as written. The literal keys must match the old property names exactly, since anonymous properties were emitted by their C# names. So I keep "model", "messages", "tools", "max_tokens" and "stream" in lowercase, and no naming policy that renames dictionary keys should apply. I still need to check whether the serializer options set a DictionaryKeyPolicy anywhere. The value type is object?, so arrays and the tools array serialize by runtime type, the same as before. Both constructors share one body, so _httpClient and _modelInfo are set once.

The OpenAI-compatible subclass and its registration in the provider factory live elsewhere. The factory now returns a nullable provider, so the callers of GetProvider probably need a null check too. I'll look at any place that builds OllamaProvider, which should be unaffected because the public constructor keeps its signature.

Tests should pin down a few things. The Ollama request JSON must be byte-for-byte equivalent in key names, with max_tokens present and stream only on streaming paths. The URL built from an endpoint with and without a trailing slash must end up the same. A test subclass should show that overriding MaxTokensParameter changes the field in all six request shapes and that max_tokens is not also sent. A similar check should show that overriding ThrowOllamaError takes effect on error responses.